The resume-downloader code still reads the fields of the downloader resources through meaningless names: bjp, bjq and bjs. Nobody can tell which is the base directory, which is the destination path and which is the appstate key for the content length without tracing each use. The members should carry descriptive names, and every caller in the download pipeline should use them, so the write, verify and size-caching steps can be read and reviewed.

In this file three closures reach into downloaderResources. The verify step passes bjp and bjq to mDownLoaderHelper.VerifyFile and then binds into LogDownloadComplete. The write step passes the same pair to WriteToDisk before it binds into RequireExpectedFileSize. The size-recording step calls appstate.AddEntry with bjs. From the argument order, bjp is the base directory and bjq is the destination path. bjs is the key the content length is cached under in appstate. I am naming them BaseDirPath, DestPath and ContentLengthKey. This is a pure rename. Argument order, the bind chain and the stored string value all stay as they are. Only the member access changes.

Renaming only at the uses would not compile, so the members themselves have to be renamed on the resources type. Every other reader has to move too: the other VerifyFile call in the sizeHeader branch, the AddEntry call that stores bytesWritten, and probably more sites. A rename across the project is safer than a search by hand. The stored key's string value must not change, or sizes cached before the rename could no longer be found when a download resumes. A test should pin down that a resumed download still writes to and verifies the same path, and that the content length is stored and read back under the same key.